The background sync code is hard to read because of misspelled and cryptic local names. The company sync has "comapnies", "exisCompanycs", "exisCompc" and "compcsResponse", and similar leftovers such as "stopvms" and "loadStopGroup1" appear in the other sync classes. There is also a stray null assignment to a local at the end of a block. I'd like these cleaned up so the names say what they hold and the comments match the code. This is purely a readability pass: what is sent to the server, what is stored and the counts returned must not change.

The company sync method builds a CompanyRequest. When the local table already has rows, it queries every stored Company and adds a CompanyRequestDateTime carrying that row's CompanyId and UpdatedDateTimeOffset. It then posts to api/Companies/GetCompanies with HttpEvents handlers that do nothing. The response Model is projected into Company objects. If the table was empty and the list has items, the rows are bulk-inserted with InsertAllAsync. Otherwise each row goes through InsertOrReplaceAsync, and the count grows by what each call reports. The logic is fine, but the locals are misspelled or cryptic, and a comment even quotes the typo "comapnies.Any()".

I'll rename to companies, existingCompanies, existingCompany and companiesResponse, and fix the comment so it names the real variable. I'll also inline the temporary compReqDate straight into the Add call, because the temporary adds nothing. I'm keeping the nullable chain on the response as it is. A null response or a null Model still leaves companies null, so Any() or the foreach throws into the existing catch and count stays 0. Tightening that error path would change behaviour, and this pass is meant to change none. In the same spirit, the sibling sync classes get the same treatment: loadStopGroup1 becomes storedGroup, activestops becomes response, stopvms becomes messages, and so on.

Apart from inlining compReqDate, the other edit that isn't a pure rename is dropping "driver = null;" after the block that updates the driver. This is only harmless if driver is a local that is not read again after that point. If so, nulling it at the end of the try does nothing useful. I still need to check the declaration to confirm it isn't a field or shared state that other code relies on being cleared. Every renamed identifier must be replaced everywhere in its scope so the build stays clean, and no new names may shadow existing ones.

Since behaviour must be identical, tests should pin down the current outcomes. With an empty local table and a non-empty server reply, the returned count should equal what InsertAllAsync reports. With existing rows, the count should be the sum from InsertOrReplaceAsync. The outgoing request should contain one entry per stored company with matching CompanyId and MaxUpdatedDateTime. A null response should return 0 and leave the table untouched. Running the same checks on the driver-update path would confirm that removing the null assignment has no visible effect.